There is no way to print the "BIÊN BẢN HỘI CHẨN" (consultation minutes) report from a patient's consultation data. The invitation-to-consultation report can already be printed. Clinicians also need the minutes printed, for the medical record, from the same kind of print action.

Each printable form in this namespace is a small class deriving from ReportBase of itself. Its DoPrint takes the layout object the user picked (null means the default), the typed data and the medical record ID. It hands a fixed title, the ID and the data to Print. NT_165_GiayMoiHoiChan does this for MedicalRecord_GiayMoiHoiChan. Nothing exists yet for MedicalRecord_HoiChan, so the minutes cannot be printed. I'll add a sibling class, placed just before the NT_165 class, following the same pattern. It will pass "BIÊN BẢN HỘI CHẨN" as the title.

I'm keeping the per-report class rather than a generic printer taking a title string. That way the caller and the report template stay consistent with the others. Like its neighbours it ignores the report argument, and I'll leave that alone. The form that triggers printing still needs a look and probably needs wiring. A test should confirm that printing a MedicalRecord_HoiChan produces output with the expected title and record ID.